The NRMR sync service's local variable names are misleading, and that makes the download code hard to follow. The list of pending download tasks is written in PascalCase, so it reads like a field or property. The awaited results are called "on device" even though they have only just been downloaded and are not yet saved. In the per-entity download overload, a list of tasks is named as if it held NRMRs. I want names that say what each value is, with no change in behaviour, in line with the same tidy-up in the other download services.

Two methods in this service follow the same pattern. For each asset id, they query the persistence service for inventory items, condition items and condition sets. They then start three `DownloadNrmrsAsync` calls, one per `EntityType`, and add the tasks to a list. After the loop they await all of the tasks with `Task.WhenAll` and walk the result batches in order. One method calls `AddNrmrsAsync` on each batch and the other calls `UpdateNrmrsAsync`. The overload that takes an `EntityType` and a set of ids starts one download per id, awaits them together and flattens the results with `SelectMany`.

The logic is fine. The names are not. `NrmrRequests` is a local variable with a capital first letter, so at a glance it looks like class state. `nrmrsOnDevice` holds whatever `Task.WhenAll` returns, which is the freshly downloaded batches. Those batches are not on the device yet, because writing them is the next step. The name suggests the opposite of what is true at that point, and someone reading the add and update paths could easily assume the data had already been saved locally. In the overload, `nrmrs` is a `List<Task<...>>`, so a reader expects NRMRs and finds tasks. The awaited value beside it is called `nrmrsResult`, which makes the mix-up worse.

I'll make this a pure rename. The task list in both sync methods becomes `nrmrRequests`, the awaited results become `downloadedNrmrs`, and the task list in the overload becomes `nrmrTasks`. I could also rewrite the loops as a LINQ `Select` or fold the two near-identical sync methods into one helper, since the duplication invites that. Either one changes structure, and a reviewer would then have to check behaviour, not just spelling. Ordering and concurrency matter here. Every request starts inside the loop, the downloads for all assets and entity types overlap, and the batches are saved one at a time in the order they were added. I want all of that to stay exactly as it is, so I'm leaving structure alone. I'm also keeping `nrmrsResult` in the overload: next to `nrmrTasks` it now reads correctly.

I need to check a few details. The `foreach (var nrmrs in ...)` loop variable in the sync methods keeps its name, because each element really is a batch of NRMRs. I must make sure the new names don't clash with anything else in scope in either method. Renaming a local can't change any public signature, so callers are unaffected. The empty case also stays the same: with an empty id list, the overload awaits an empty set of tasks and returns an empty sequence without calling the data service.

The same kind of tidy-up is going into the sibling services. The inventory-set download list becomes `downloadTasks`, `localLocations` in the location service becomes `downloadedLocations`, and short names in the inventory item service are spelled out. I'll keep the wording consistent across them, so that "downloaded" always means fetched but not yet persisted.

No test should need to change, because behaviour doesn't change. Any existing tests that cover these paths should pass unchanged. If coverage is thin, the useful things to pin down are these. Batches go to `AddNrmrsAsync` or `UpdateNrmrsAsync` in request order, which is inventory items, then condition items, then condition sets for each asset, in asset order. An empty id list gives an empty result without calling the data service. A failure in any single download comes out of the awaited `Task.WhenAll`, and that is probably the path the surrounding `try` is there to log.